When I go from the dashboard to the spec comparison window and press Back, the rebuilt dashboard gets only the system snapshot. The diagnostic profile, the rule-pack evaluation and the scan assessment context are lost, so assessment results disappear after a round trip. The Advanced view loses them the same way. Going back should restore the dashboard with everything it showed before.

SpecCompareWindow takes only a SystemInfo, which may be null, and stores it in _info. BtnBack_Click builds a new DashboardWindow from that value alone. The dashboard's BtnSpecCompare_Click passes only _info, and a comment says spec comparison gets only the snapshot. The dashboard's own _profile, _eval and _assessmentContext never reach the child window, so the new dashboard starts without them. A shared static store could hold this state instead. I prefer to pass the values through, because the dashboard already accepts these four values in its constructor and each window builds the next one directly.

I am adding three optional nullable constructor parameters, all defaulting to null, and keeping them in fields. Any other caller that passes only info keeps working. Back hands all four values to DashboardWindow. Any of them may be null and should pass through unchanged. AdvancedWindow needs the same treatment, and the dashboard's BtnSpecCompare_Click and BtnAdvanced_Click must pass all four. A test should check that a dashboard → spec compare → Back round trip keeps the profile, evaluation and context, including when some of them are null.